The sign-in page's online reward section has leftover noise: a stray second semicolon after the Time2 label assignment, and redundant casts in the progress-bar calculation. Tidy these so the code reads cleanly and matches the cleanup going on across the project, with no change to labels or progress values shown to players.

In UISignInPage the loop over the online reward config sets Time1 and Time2 to the duration in minutes, but the Time2 line ends with an empty extra statement. Further down, onlinePro adds a fraction of the bar per reward tier. The first tier divides onlineTimes by curConfig.duration, and later tiers divide the time since the previous tier's duration by the gap between the two durations. Both the numerator and the denominator are cast to float. Casting the numerator alone is enough. It makes the division floating-point, and the denominator is promoted implicitly, so the second cast adds nothing.

I keep the numerator cast, because dropping it would bring back integer division and the bar would snap to 0. I remove the denominator casts and the stray semicolon. The other files get the same kind of cleanup. Any check should confirm that the progress fill and the minute labels come out exactly as before, for example partway into the first tier and partway into a later tier.